In the Connect Four actor, the injected builder field is called ConnectFourGameBuilder, but its type is ConnectFourModel.Builder. The mismatch makes readers think it builds a game object rather than a model. The field's name should match the type it holds, with no change in behaviour.

Right now the actor injects a field of type ConnectFourModel.Builder but names it ConnectFourGameBuilder. The start handler calls its Build method, passing the actor itself, then loads the result into GamesViewStack and requests focus for GamesDisplay. The word "Game" in the field name is misleading, because the builder produces a ConnectFourModel. That mismatch makes it harder to see what is actually pushed onto the view stack.

The fix is a plain rename to ConnectFourModelBuilder. The only usage needing an update in this file is the Build call in the handler. Since the field is private and marked with the Inject attribute, I expect injection to match by type rather than name, so nothing outside this class should care. I'll still quickly check whether the injection setup relies on member names anywhere. No new test is needed. The existing behaviour, where starting a game loads the built model and focuses the games display, should simply still hold.